The session directory is meant to show one row per user and one per room, but the installer gives it no way to create those rows. Rows spawned from prefabs need their dependencies, such as the logger, injected, so each row type should get an injectable factory built from a prefab set on the installer.

This installer already binds the SessionDirectory instance and the category handler. The directory now keeps RoomUIs and UserUIs, and it creates them through a spawner. The row classes are new. SessionDirectoryRoomUI has a nested Factory that derives from PlaceholderFactory, and SessionDirectoryUserUI probably has the same. Their base, SessionDirectoryItemUI, takes its Logger through [Inject]. If a row were built with a plain Instantiate, that field would not be injected, and nothing would resolve the factories the spawner probably asks for.

I'll add two serialized prefab fields and bind each factory with BindFactory and FromComponentInNewPrefab. Each new instance then goes through the container and gets injected. This is the usual Zenject approach and is cleaner than having the spawner call Instantiate and inject by hand. I still need to check that the spawner takes these Factory types, and that both prefab slots are filled in the scene. An empty slot would probably only fail when the first row is created. A test should confirm that a row made by each factory has its Logger set.